In the advanced constraints grid, pasting a context-dependent scope expression into the From Scope column is not blocked as intended. Pasting into To Scope instead overwrites From Scope. A row lookup during column data handling can resolve the wrong row. All three should behave correctly.

The paste CanExecute handler checks string.IsNullOrEmpty(text) where it should check the negation. So the context-dependent guard only runs when the clipboard is empty, which means GetExpressionByName never sees real text. It also dereferences targetColumn without a null check, and RootGrid.CurrentColumn can probably be null when no cell is focused. Even when it sets e.CanExecute to false, execution falls through to the rest of the handler, and later code could override that. So I negate the check, use a null-conditional on FieldName, and mark the event handled and return right away.

In the paste execution path, the branch that resolves toExpression calls model.SetFromScope, which is a copy-paste slip. It should be SetToScope. Further down, e.ListSourceRowIndex is a list-source index, but GetRow probably expects a row handle. After sorting or filtering those differ, so I switch to GetRowByListIndex.

Tests should cover four cases. Pasting a context-dependent expression into From Scope is refused. A null current column doesn't throw. A To Scope paste changes only To Scope. The lookup still hits the right row when the grid is sorted.